The custom report designer breaks in a few everyday cases. A report whose field names, display names, search fields, default values or parameters contain an apostrophe (for example a display name like "Status's id") cannot be saved. A detail row with no order number also breaks the save. When a hidden field comes before a sorted field, the saved query sorts by the wrong column. Separately, the query console keeps whatever data changes a typed query makes. Saving should work for any text. Sorting should follow the visible columns. The console should show results but leave the data unchanged.

Right now the save path builds the two INSERT statements for Custom_Report_Details and the search-field table by concatenating row values into SQL text. Only a few columns get their single quotes doubled: Field_Formula, Criteria, Display_Field, Combo_Value and Default_Operator. Field_Name, Display_Name, Function_Name, Field_Type, Grand_Total, Click_Value, Search_Field, Default_Value, Control_Type and Parameter go in raw. So an apostrophe in any of them ends the string literal early, and the insert fails. Order_No in the details insert is also dropped in unquoted as a bare string. An empty value leaves a hole in the VALUES list. The search-field insert already runs it through StringToInt.

I could add more Replace calls, but that keeps the same fragile pattern, and every new column needs someone to remember it. Instead I'll pass the free-text columns as SqlParameter values. I'll leave the columns that only ever hold known flags or ids inline: the report id, Order_By, Visible_Field, Group_By, By_On_Click, Allow_Null and By_Other_Db. That keeps the change small. It also means the existing Replace("'", "''") calls have to go for the parameterised columns, or the doubled quotes would be stored literally. Order_No goes through StringToInt so an empty cell becomes a number. I still need to confirm that FunctionClassObj.ExecuteCommand has an overload taking SqlParameter arguments. The update page is starting to pass parameters to ExecuteScalar the same way, so it probably does. Either way the file needs System.Data.SqlClient.

The query builder numbers ORDER BY columns positionally with v1 + 1, the index into dtReportField. But only rows with Visible_Field true produce a SELECT column. Once a hidden row sits before a sorted one, the ordinal points past the intended column, or past the end of the select list. I'll keep a separate counter that only advances inside the visible branch, and emit that instead. A hidden criteria-only field followed by a visible grouped, sorted field should then yield "Order By 1".

For the query console, the text goes straight to GetDataSet, so any UPDATE or DELETE in it sticks. The page already rejects some commands, such as ALTER, by checking the upper-cased text. I'll wrap the query in BEGIN TRANSACTION … ROLLBACK TRANSACTION so the result sets still come back to the grids, but the changes are undone. Two edge cases matter. First, the query may end in a line comment, which would swallow a trailing ROLLBACK on the same line, so I'll put a newline before it. Second, a query that issues its own COMMIT or ROLLBACK would end my transaction early or make the final rollback fail. So I'll refuse text containing either word, with a message, the same way ALTER is refused.

Other places need a look too. Any other path that writes these detail rows probably still concatenates values and should be checked. The report runner and export read the saved Report_Query, so they benefit automatically from the corrected ordering.

A test should cover several things together. It should build a report with a hidden criteria field first, then a grouped, sorted field whose display name contains an apostrophe, then a COUNT field with a Sum grand total. It should assert that the save succeeds and that the stored query ends with "GROUP BY status_master.[status_id] Order By 1". It should compare the run's rows against a direct grouped count, plus the total row. Finally, it should run a modifying query in the console, check that its rows are displayed, and check that the table afterwards is unchanged.